Setting the resetbreak control variable relies on a throw-expression to reject unknown aliases, a construct the project probably needs to avoid. The rejection should be written in plain statements that older compilers accept, while invalid values still fail with the same error message.

Today the resetbreak handler builds a RedirectionBreak and assigns its Action from `_GetResetBreakTypeByAlias(value.ToString())`, which returns a nullable EBreakAction. A `?? throw` expression raises CommandsErrorException for an unknown alias. That form likely depends on a newer C# language level than the code is meant to build with. The initbreak handler uses the same pattern and needs the same treatment.

I will store the lookup in a local EBreakAction?, check HasValue, throw the same CommandsErrorException with the unchanged "'{0}' is not a valid option for resetbreak." text, and then assign `.Value`. This keeps the exception type, the message and the ordering: the throw still happens before `RequestBreak` is called, so nothing is requested for a bad value. A test should pin down that an invalid resetbreak value reports exactly that message, and that valid aliases still request the break as before.